The datagrid lastsale/volume display mode only accepts its current member names, and a combined mode can't be expressed or read back by name. Users and saved settings that call the bars "VP" or "VolumeProfile", or the text view "TimeAndSales", should resolve to the same modes.

Today EqualizerMode is a plain enum. Besides VPBar and VPText it has Equalizer = 4, described as print plus bars and table. Because it has no member by that name, parsing a name like "VolumeProfile" fails. A combination of modes also formats as a bare number instead of a comma-separated list. I'm adding aliases as enum members set equal to VPBar and VPText rather than writing a separate string-to-mode lookup. That way the names live in one place and Enum.Parse handles them directly. Marking the enum [Flags] makes combinations format and parse by name.

The caveats need checking. Flags only behaves if VPBar and VPText are distinct powers of two next to Equalizer = 4, and whatever zero member exists is meaningful. Once values are duplicated, ToString of VPBar may return an alias, so persisted strings could change. Switch statements in the other changed files can't list both an alias and its original as cases. Tests should pin down that each alias parses to its base value, that stored names round-trip, and that combined values parse.